The print record type enum has grown into about twenty overlapping values (PRINT, Print, Manual, EMAIL, Emailed, EmailSent, FILE, DRIVE, SAVEASPDF and so on), and each data class checks its own spelling. Printed, emailed and PDF status therefore mean different things per document type. We want one small, shared set of record types used consistently everywhere.

In this class, IsPrinted looks for a PrintRecords entry of type PRINT, IsEmailed for EMAIL, and IsPDF for FILE or DRIVE. Each result is cached in its backing field. Sibling classes test for Manual, Print, Emailed, EmailSent, PDF_All, PDF_BYITEM, CreatePDF or CreateMSDoc instead. Collapsing TPrintRecordType to Other, Pdf, Printed, PdfAndEmailed, PdfFromRemote, TextMessage and Zip removes the old names, so every reference has to move. Here that means PRINT becomes Printed, EMAIL becomes PdfAndEmailed, and FILE and DRIVE both become Pdf. Callers that write records, such as the SAVEASPDF and SAVEASZIP updates, move to Pdf and Zip in the same pass.

Because FILE and DRIVE both become Pdf, the IsPDF condition ends up comparing against Pdf twice. The second comparison is redundant and should be simplified. The comment about file versus drive output also goes stale and needs a look. Some sibling classes count PdfAndEmailed toward IsPDF and this one does not, so that difference needs checking too. Tests should confirm that Printed, PdfAndEmailed and Pdf records set their matching flags, that a null PrintRecords leaves the flags false, and that Zip or Other records set none of them.